The comments around the round-card fill in CardManager are crude and only guess at why filling is deferred to Update ("theory is…"). They should state plainly what happens: SetRoundWords names the round, and Update fills the card on the main thread.

In SetRoundWords, a switch picks the round's words and then sets cardToPopulate to roundNumber. Update returns early while cardToPopulate is -1; otherwise it fills the card. That hand-off is sound. The problem is the comment, which appears word for word in both places. It speculates that the class is invoked from a non-main thread and that "Unity keep bitching". That tells a reader nothing certain and is not fit to keep. I'm replacing it with two short comments, one for each side of the hand-off. The one in Update says the card is filled there, on the main thread, once SetRoundWords has named a round. The one in SetRoundWords says Update fills the card with these words on its next frame.

I'm keeping the deferral rather than filling the card straight from SetRoundWords. The party-play Firebase callbacks are moving to ContinueWithOnMainThread, but I haven't confirmed that every caller of SetRoundWords runs on the main thread, so that still needs a look. Keeping the deferral costs one frame and removes the question. Nothing else in this file changes behaviour. A test only needs to confirm that, after SetRoundWords runs for a round, the card shows that round's words on the next frame.